The UI test for search filtering ("Episodes Only") drives the option selector by hand, repeating steps another test file already has for choosing a filter or sort option on a "view all" page. The copy checks the results list as soon as it has any items, which can be the list from before the reload, so the no-duplicates check can pass or fail for the wrong reason. The same tests also look up the VodSettings element in four places, with different casts each time. I want one shared way to pick a filter option that waits for the reload, and one way to reach the settings view.

Today the search test presses FilterButton, waits for an OptionSelectorView whose OptionThreeButton has content, presses it, and then waits until the frame holds a SearchView whose paged list has items. It takes that paged list and only then runs the dispatcher for a second. Because the page is shown again before it reloads with the chosen option, "has items" can be true for the old page or a half-loaded one. The check that each episode title appears once is therefore not clearly tied to the filtered results.

The pages tests already have a Choose helper for MoreOverflowView. It presses the button, waits for the selector, presses the option, waits for the page to come back, runs the dispatcher for a second so the reload can begin, and then waits until the view model is no longer loading. That is the sequence the search test needs. Rather than copy that wait into this file as well, I make Choose generic over CoreView and internal, and call it from here with the search page, FilterButton and OptionThreeButton. After it returns I take GetPagedList() and wait until the list has items before I read the episodes. I prefer this to adding another dispatcher pause here, because a fixed pause only hides the race.

The generic helper still casts the view model to MoreOverflowViewModel to read IsLoading. That cast probably needs a look for SearchView: if the search page's view model is not a MoreOverflowViewModel, the call fails at the cast instead of waiting. I need to confirm this before relying on it. The existing callers that pass MoreOverflowView should behave as before, since T is inferred from the argument and each wait is the same with the type filled in.

Separately, Landing.FindName("VodSettings") appears in SettingsOpensTheFourTexts, in the sign-out flow, in SettingsSignIn and in SettingsSignInLabel, cast to FrameworkElement in some places and to CoreView in others. I add one private static Settings property that returns it as a CoreView. Press can take it directly, and SettingsSignInLabel can read ViewModel without a second cast. The behaviour of each caller stays the same.

The test should pin down that after Episodes Only is chosen, the reloaded search page lists only EpisodeItemViewModel entries, with each title appearing exactly once. That assertion is only meaningful if the list comes from the finished reload, which the shared wait is meant to ensure. The settings tests keep their current assertions, including the "Sign Out" label and the confirmation message.